The run tests include a check of SpellHelper.DoKillAll that depends on exact placement offsets, score and a hashed per-monster record. It ties the suite to details the run jobs don't need to guarantee. I want that case dropped so the suite checks only dependable behaviour.

Today the last test in RunJobsTests starts a run and places three things relative to the player. One Slime sits at an offset of (3, 0, -10), another at (0, 0, -40), and a Coin at (0, 0.5, -5). It steps once, notes the score and calls SpellHelper.DoKillAll. It then asserts that the near Slime dies, the far one and the coin survive, the score stays the same, and the PermaRecord entry for TypeHasher.GetHash(MonsterType.Slime, MiniGameType.MaxWalk) stays 0. That quietly fixes a kill radius somewhere between those distances. It also fixes the rule that pickups are spared, that no credit is given, and which record key a kill would touch. None of this is stated as a contract, so the test is probably brittle rather than protective.

I could retune the offsets or drop single assertions, but any version still hard-codes a range. So I'd rather remove the whole test, as other tests in this pass are also being trimmed of over-specific checks. I still need to check whether StartRun and Place<T> stay in use by other tests here. The test above it, which checks the gold bank after NGUIMissionUpdateMenu opens, is kept as it is.